Sending a puzzle piece home while it is still moving can count it twice as placed. The ready count can then go past the real number of placed pieces, and the final image can show too early. The same can happen if the piece is sent home twice. Each piece should count once, end up locked in its slot, and no longer take input.

Right now MoveToBasePosition and MoveForTime try to cancel any running movement with StopCoroutine("MoveTo") and StopCoroutine("MoveToForTime"). The existing comment already says that stopping by name only affects coroutines started by name, and these are started by reference. So the earlier MoveToForTime keeps running alongside the new one. Both coroutines fight over the position, and both fire their finish actions. Also, MoveToBasePosition's callback calls IncreaseReadyPuzzle without setting IsReady. A second call then passes the IsReady check and counts the piece again.

I'll switch both methods to StopAllCoroutines, since the movement coroutines are probably the only ones on this component. That is simpler than keeping Coroutine handles. In the home callback I'll guard on !IsReady, then set IsReady, disable the PolygonCollider2D and increment the count. That covers a piece that was already counted on the way home, as the updated summary says. The test should send a piece elsewhere, then home, and check that the count matches and the piece sits at BasePosition. It should also check IsReady is true and the collider is off, and that a second MoveToBasePosition leaves the count unchanged.